In the model UI, ports cannot be moved by dragging. A port offers no handle of its own, so the user cannot reposition it, and any new position would have to stay valid within the port's location model. Also, when an item snaps to a snap line during a drag, nothing draws that line, so the user cannot see what the item has snapped to. The UI should let users drag a port to a new location that its model accepts, and cancelling the drag should put the port back. Active snap lines should be drawn on the canvas.

This factory class already provides creators for editing services. GetFoldingManagerFactory builds a FoldingManager for a graph. The oddly named `l()` builds a GestureHandleProvider for a resize gesture, and NodeResizeGesture sits below it. Nothing here produces a handle for an IPort, and nothing produces a visual for a snap line. Dragging a port therefore has no handle to drive it, and snapping gives no visual feedback. New code that gathers a port's handles asks the port's lookup for an IHandle and returns an empty list when none comes back. So a factory that builds the handle is needed. Hooking it into the port's lookup probably happens elsewhere and still needs a look.

I am adding GetPortHandleFactory, which returns a small private handle class. Its Location is the port's live Location, its type is Move, and its cursor is SizeAll. Every move goes through one helper. That helper takes the graph from the input mode context and asks the port's current model to create a new parameter for the owner at the dragged point, via LocationModelParameter.Model.CreateParameter, then applies it with SetPortLocationParameter. I could set a free or absolute parameter directly, but that would silently move the port out of its model. Letting the model build the parameter keeps whatever constraints it has. InitializeDrag has nothing to prepare. CancelDrag sends the original location back through the same helper, and DragFinished commits the new one.

There are two edge cases. The context may have no graph, or the port may be removed during the drag. In both cases the helper does nothing and HandleMove returns false, so the drag does not act on a stale port. Cancel rebuilds a parameter from the original point rather than restoring the old parameter object. That is worth checking against models that adjust points.

I am also adding GetSnapLineVisualCreatorFactory, which returns a fresh Input.SnapLineVisualCreator. That creator draws the line of the bound snap result from its ends out to the snapped point. It uses the canvas's SnapLinePenKey pen, or a red fallback. Tests should pin down three things. A move changes the port's parameter within its model. Cancel brings the port back to its original location. A handle whose port has been removed returns false. For the snap line creator, an unbound creator should yield an empty visual.